When the file dialog is cancelled, or when no open-file handler is set on the browser, the DotNetBrowser open-file handlers fail. Single-file mode indexes a null or empty result and throws. Multiple-file mode forwards null as the selection. Dismissing the dialog, or picking nothing, should cancel the page's file request cleanly instead of crashing or sending an invalid selection.

Right now the single-file Handle calls Browser.OpenFileDialogHandler?.OnFileDialog in Open mode and takes element [0] of the result. The null-conditional operator gives null when no handler is set, and the dialog itself probably gives null or an empty array on cancel. In the first case the indexer throws a null reference. In the second it throws an index-out-of-range. The multiple-file Handle passes whatever comes back, possibly null, straight into OpenMultipleFilesResponse.SelectFiles. Both handlers already return DotNetBrowser response types that have a Cancel factory, so the natural fix is to return Cancel when there is nothing to select.

For single-file mode I null-propagate through the result and take FirstOrDefault. This needs System.Linq. Null and empty both collapse to a null selectedFile, which maps to OpenFileResponse.Cancel(). For multiple-file mode I check for null or Length == 0, which assumes the result is an array, and cancel in either case. Otherwise I pass the array on unchanged, as before. Tests should cover: no handler set, a handler returning null, a handler returning an empty array (all expecting Cancel), and a normal selection, where single mode returns the first path and multiple mode returns the full list.